Calling SetHighlightModificator on a colour blinker changes how it dims as well as how it highlights. With a dim that halves the colour set up first, changing only the highlight leaves the dim phase at some other brightness. Changing the highlight should leave the dim exactly as configured.

Right now SetHighlightModificator first rewrites _dimColorMultiplier and _dimColorAddition. It divides each dim channel by the matching channel of _highlightToOriginMultiplier, then subtracts _highlightToOriginAddition scaled by the new multiplier. Only after that does it store the new highlight colours and call UpdateBlinkModificators. The dim values are what the caller asked for, so folding the old highlight's inverse into them changes the dim whenever the highlight changes. It also divides by whatever value the inverse holds at that moment, and a zero channel there would go bad. The highlight on its own has nothing to do with the dim values.

So I will stop touching the dim fields there. The method will only assign _highlightColorMultiplier and _highlightColorAddition and then call UpdateBlinkModificators. That function probably already recomputes whatever it derives from both the highlight and the dim, but I still need to confirm it doesn't depend on the dim having been pre-adjusted. The test should build a white picture with a doubling highlight and a halving dim, then replace the highlight alone. It should run the blinker into a dim phase and assert that the red channel is 0.5.